The wrapper's accessors for server state 1 are named and documented as a "ready" check and a "persistent connection" setting. The value actually means the server accepts connections in SSL mode. Callers are misled about what they toggle. The names and docs should describe SSL mode accurately.

Right now `IsReady()` returns true when `GetServerState() == 1`, and `SetPersistentConnection(bool)` writes that same state: 1 when true, and otherwise something else further down. Both methods act on one flag. Their names and XML docs describe two unrelated ideas, readiness and persistence. The flag is really whether the server accepts SSL connections, so calling it "ready" or "persistent" misleads anyone reading or calling it.

I'll rename the getter and setter to a matching pair, `IsSSLEnabled` and `SetSSLEnabled`, and rewrite the summaries to say they control SSL mode. I won't touch the body logic, so the state values stay as they are. An alternative is to keep the old names as forwarding aliases, but they would keep spreading the wrong meaning. Because the names change, every caller must be updated, including the property accessors in the ZenviRio wrapper that call these methods inside try blocks that catch EngineException, plus any other users in the project. A test should check that `SetSSLEnabled(true)` makes `IsSSLEnabled()` return true, and that false makes it return false.